This result component shows its table in the "Result Table" output, but "Export as CSV" from its context menu does not write that table the way the other result components do. That is probably because it runs its own solve logic. Users expect the export to hold exactly the columns and rows the component shows after the latest run, so it can be taken into a spreadsheet.

This component overrides SolveInstance and copies the logic of MComponentBaseResultTable. It fills a padded text table, with cells padded to 20 characters, and sets it by name on "Result Table". The base class's "Export as CSV" menu writes `_resultCsv`. That field is private, and this component never sets it, so the export probably has nothing to write. It could also write something left over. My fix is to make the field protected in the base class. I then build a CSV StringBuilder alongside `resultTable`. The header is the `upperComponentNames` joined by commas. Each row collects the same `cellValue` that goes into the padded row. I assign `_resultCsv` right after the table is set.

I don't want to derive the CSV from the text table afterwards. The padding is lossy, and longer values push the later columns out of line, so splitting it back into cells is unreliable. Building both outputs from the same values keeps them identical. I also clear `_resultCsv` at the start of every solve. That way a run that takes the else branch cannot leave an earlier table available for export. A test should place this component (a vibration mode shape case is the likely one), press run, export through the menu's save dialog, and assert the exact header and data lines. The existing export steps in the tests should become a shared helper so both tests use them.